On the sea world map, scripted rewards crash. Granting an item or having creatures join the player only throws "not implemented". The reward should land in the player's save and a popup with its text and icon should show. The script should continue only after the player closes that popup.

Today both AddItem and JoinCommon in WorldMapScript throw NotImplementedException, so any event script that hands out a reward stops right there. The popup routine now lives on WorldMap as a coroutine, ShowReward(text, bundle, sprite), that yields until the AlertPopup is gone. Each method can therefore do its save mutation first and then return that coroutine. The caller's yield then waits for the player to dismiss the popup. I am not wrapping it in a new coroutine of my own. Returning the IEnumerator directly is enough, and it keeps the save write eager: it happens when the method is called, not when the iterator is first advanced.

For items, I add the Item to Save.Current.Player.Items. Items carry only an icon name, so I pass a null bundle. Whether SetImage copes with a null bundle still needs a look. For creatures, I resolve CreatureMetadata.Find(creature), call AddCreatures with the count, and use the metadata's iconSpriteBundle and iconSprite. An unknown creature id would probably give null metadata and fail. A test should check that the save holds the item or the creature count right after the call, before the popup closes, and that the enumerator stays alive until the popup is destroyed.